The test level has no music, so nothing checks that the level's layered music follows the marble's speed. A sudden jump in the marble's position, such as a respawn, should not be read as speed and push the music toward the hype layers. This behaviour needs a regression test.

The test level build currently makes the managers, the camera, the overlay, the marble and a floor, but no music. Because of that, VelocityBasedMusic and VerticalMixingLoopPoints never run in a level test. I am adding a Music object with four looping layers (calm, gentle, intense, hype) wired to the marble. I am also making Describe report the loudest layer, so Player output shows which layer is playing.

The test first moves the body 60 units and then moves it back. The two jumps are timed so that one falls early in one sampled pair and the other falls late in the next pair, which is probably where a speed estimate built from position differences would go wrong. After that the calm layer must still be at volume 1. Holding "w" should raise the gentle layer above 0.5 while intense stays at 0. Once I zero the velocity and let frames pass, calm should return to full volume. The frame counts are generous and assume fadeTime is 2.